When a cook spot is rushed with an ingredient pair that no recipe of its tool takes at the player's level, it should yield no dish and return to Idle instead of misbehaving or staying stuck. A null tool type should also mean "any tool", just as an empty one does.

Several services treat a recipe's ToolType as "no restriction" only when it equals string.Empty. The chef challenge validation, the event recipe pool pick and the event challenge dish roll all compare with != string.Empty. A null ToolType therefore goes down the tool-restricted branch. There it probably finds nothing or looks up a tool named null. I am switching those checks to !string.IsNullOrEmpty so that null and empty behave the same. I am doing it at each call site and not normalising the data at load, because the data path still needs a look. The other ToolType comparisons in the cook spot code probably need the same review.

The test extends the existing Pot case. It earns ingredient 7 and cooks ingredients 4 and 7 with the Pot at level 2, a pair the test expects no Pot recipe of that level to take. After RushUserCookSpot, it asserts that CollectUserCookSpot returns an empty list and that the spot's ActionType is back to "Idle". That pins down both halves: no phantom dish, and a freed spot.